Images loaded from database byte data can fail later, for example when cloned, drawn or saved, because the memory stream behind them is closed right after loading. Images built from blob data, and the Firebird thumbnails, should stay usable as long as they exist. Temporary images should not leak.

Right now both the image loader and the thumbnail loader wrap the byte array in a MemoryStream, call Image.FromStream, and then close the stream at once. GDI+ keeps reading from that stream for the whole life of the image, so closing it early can break later operations. That is probably what makes the img.Clone() call that builds the JSImage, or a later save or draw, fail now and then. The simplest fix is to leave the stream open. A MemoryStream holds no unmanaged resource and is collected together with the image. The other route would be to copy the image into a new Bitmap and then close the stream, but that costs an extra copy for no real gain.

Because a clone is handed to the script, the original img is no longer needed once it came from the blob. When this.control is null (grid mode) this method owns the image, so I dispose it after cloning. When there is a control, the image probably belongs to that control and must not be disposed here, but I still need to check who owns it in that path. A test should load an image from byte data, clone it, draw or save it without an exception, and check the grid path.